The StepsComplete figure on a saved job history entry should count every step that has finished, whether it succeeded or ended in error. Right now the state check is not reliably tied to the job step status enum under ElneNia.SoltaRo.Plugin.Common, so the count can be wrong.

SaveJobInfoEntry fills StepsComplete by counting entries in jobState.JobStepStatusList whose State is Success or Error. It names the enum through a relative path starting at Plugin.Common. How C# resolves that path depends on the namespaces around this file. It probably binds to something other than the JobStepStatusState in ElneNia.SoltaRo.Plugin.Common.Application.Execution.Model.Results, or it is at least fragile. That enum is being extended. CompleteWithErrors = 8 is new, and Success and Error become aliases for Complete and CompleteWithErrors, and are the names the history entries use. I will write both comparisons with a global::-qualified name so the compiler cannot pick a different type. I am keeping the Success and Error names rather than switching to Complete and CompleteWithErrors, because they match how the history describes end states and the nearby comment.

Because of the aliases, a step in Complete counts as Success and a step in CompleteWithErrors counts as Error. Cancelled, EmailPending, Distributing and the other states stay uncounted. StepsTotal is still the full list count. A test should build a JobStepStatusList with a mix of these states. It should check that StepsComplete counts only Complete and CompleteWithErrors, and that StepsTotal equals the number of entries.